Outside shelf-select mode, when the player does not hold item 38, the left soft key label shows entry 0 instead of the prompt for watching a rewarded video to get a ticket. Players never see that option offered. That label should show entry 47.

Per its comment, `_update` handles the soft labels in two ways. In shelf-select mode (`selectChelfFlag_`) it defers to `CheckAndChangeSoftShelf`. Otherwise it shows label 35 on the left when item 38 is held. In the other branch it calls `SetSoftLabel(softLabels_[0], softLabels_[36])`. That puts entry 0 on the left, so the rewarded-video-for-ticket prompt never appears. The right label, 36, is correct and stays as it is. The shelf-select path and the item-38 branch also stay as they are.

I am replacing the index 0 with `FLAG_FIRST_EVOLVED`, an existing constant whose value is probably 47. I still need to confirm that value where it is declared. Its name says nothing about labels, so a dedicated label constant might read better, and I should check that nothing else relies on that name meaning something different. I am also updating the comment to say that 35 is the receipt and 47 is the rewarded video. A test should check both cases outside shelf-select mode: without item 38 the left label is entry 47, and with item 38 it is entry 35. In both cases the right label should stay entry 36.